In the sheet metal export dialog, the "default sort" menu items for the parts grid and for the second grid do nothing when clicked. The sort dialog they should open never appears, so users cannot set the default table sort order. These items need to work again.

tsmiDefaulSort_Click and tsmiDefaulSort2_Click exist and build a frmTableSort, with oTable 0 and oTableName "Sheet Metal Parts" for the first and oTable 1 for the second. Neither method has a Handles clause, and the designer probably does not wire them to the menu items' Click events either. So the code never runs. The same gap shows in other parts of the form, such as the delete-drawing and open-file-location items and the grid's MouseDown, which get the same fix.

I add "Handles tsmiDefaulSort.Click" and "Handles tsmiDefaulSort2.Click" rather than calling AddHandler from a Load handler. A Handles clause keeps each join next to its method. It can still double-subscribe, just as an AddHandler could, if it runs alongside a designer join. I still need to check that the designer does not already join these items; otherwise the sort dialog would open twice per click. A test should click each item and confirm that one frmTableSort opens with the right oTable.